Creating a new sales funnel doesn't work well today. The entity requires a Numero and an EmpresaFunil, but the funnel screens have no field where a user can enter either one. So a new funnel can't be filled in properly, and saving it probably fails on those required values. A new funnel should get the next free number and the current company automatically, both as soon as the screen opens and again at save. If another funnel took that number in the meantime, the save should use the next one.

Right now the server class for the funnel screens only registers its two child collections in the constructor: AgendamentosFunil and ProponentesFunil. It uses the base behaviour for building the table columns and for saving the tree. Nothing supplies Numero or EmpresaFunil, and the screens have no input for them. A new FunilVendaEmpreendimento therefore reaches the base UpdateObjectTree with both values empty. Because the entity requires them, that is probably where creating a funnel breaks.

I'll handle this in two places, because one alone isn't enough. In AddTableColumns, after the base call, I set the "DValue" extended property on the Numero column to the next number. That number is coalesce(max(numero), 0) + 1 over funisvendasempreendimentos. I set the same property on the EmpresaFunil column to the session's EmpresaCorrente, so a new row starts filled in. That default is computed when the screen opens, though. If another user saves a funnel before this one does, the default number is already taken. So I also override UpdateObjectTree and, before the base save, call a NumerarNovo step. The step acts only when the row's BrabevexObj_Ev column exists and marks TELOSINSERT. It gives the row a fresh max+1 number when Numero is null or when a query finds a funnel with that number already. When the table has an EmpresaFunil column and it is empty, the step looks up the autoid in empresas whose codigo matches the session's EmpresaCorrente and uses that. I make NumerarNovo internal static and have it take the broker and the row. That way other server code saving the same entity can probably reuse it, which still needs a look. The instance ProximoNumero simply delegates to the static one.

I prefer this over numbering only at save. A default at open lets the user see the funnel's number on screen, and the check at save covers a number taken in between. A database sequence would change the schema and the entity, and the service order server class I'm touching numbers its records with a max+1 query too.

There are several edge cases. Updates and deletes must pass through unchanged, which the TELOSINSERT guard ensures. A number the user somehow supplies and that is still free is kept. Numbering is global across funisvendasempreendimentos, not per company, because both queries have no company filter. If no empresas row matches the session's code, EmpresaFunil stays empty and the base save reports it as before. Numero is read without checking that the column exists, so this relies on the funnel's own table always carrying it. The file needs System, System.Data, Brabevex.Collections and Brabevex.Event for DBNull, DataTable, BrabevexHashTable and TELOSOBJECT_EVENT_TYPE.

A test should pin down these outcomes:
- An inserted funnel with a null Numero gets max+1, or 1 on an empty table.
- An insert carrying an already used number is renumbered.
- An insert with a free number keeps it.
- An updated funnel is never renumbered.
- An empty EmpresaFunil gets the autoid of the company whose codigo is the session's EmpresaCorrente, and stays empty when no company matches.
- The freshly built table's Numero and EmpresaFunil columns carry the expected DValue defaults.